The shared attribute helpers in the XML comparison utilities have meaningless names, `test3` and `test8`. Anyone reading the node-matching code has to open them to learn that one answers "do these two nodes' attributes match?" and the other tallies how attributes line up. Inside the tallying helper, the local counters and lists are named for the opposite of what they hold, which makes the three-way count misleading. I want these names to say what the helpers do and what their intermediate data means. Callers must behave exactly as they do today.

Today `test3` has two overloads, and the two-argument form forwards with `update` set to false. It returns a bool saying whether the attribute collections of two nodes correspond. `test8` walks the attributes of node1 in three passes against node2's attributes. The first pass counts full matches and collects the leftovers into `attrSame`. The second pass finds a partner among untested attributes in node2, probably one with the same name, since the value evidently differs. It bumps `difftNameSameValCount` and collects anything still unpaired into `attrValSame`. The third pass counts leftovers whose value equals an untested attribute's value, using `diffValueCount`. Those names contradict the logic. The "same" lists actually hold attributes that did not match. The second-pass counter is named "different name, same value", yet the third pass is the one that compares values. So I'll rename the helpers to `attributesMatch` and `compareAttributes`. The lists become `unmatchedAttrs` and `unmatchedNames`, and the counters become `valueMismatchCount` and `nameMismatchCount`.

I'm keeping this a pure rename. It would be tempting to reorder the arguments passed to the returned `TestInt` so the fields read more naturally. But callers such as the ones that feed `updateCount` read those fields positionally. Reordering would silently change scoring, so the constructor call keeps the same argument order and only the variable names change. I'm also not merging the two `attributesMatch` overloads into one with a default parameter. The existing two-argument callers read fine as they are, and keeping both signatures keeps the edit mechanical. One small cleanup rides along: in the loop that builds `matchingNodes`, the `continue` after `matchingNodes.Add(n2)` is the last statement of the loop body, so it does nothing. Dropping it cannot change which nodes are collected.

The renames ripple outward. Every call to `test3` must move to `attributesMatch`: in the root-element check, the leaf and non-leaf matching branches, and the `update` = true calls after nodes are paired. Calls to `test8` in the order-mixed matcher and the leaf-text scoring paths must move to `compareAttributes`. These are public static methods, so the compiler will flag any caller I miss. Still, I need to search the whole project, including any reflection or string references, to be sure nothing else uses the old names.

Since behavior should not move, a test should pin down the outputs, not the names. Take pairs of elements with identical attributes, the same names with differing values, differing names with equal values, and no attributes at all. Assert the bool from `attributesMatch` and the three counts from `compareAttributes`, with `update` both true and false. A full end-to-end comparison of a couple of sample documents should also produce the same statuses as before the rename.